When a running query is stopped, the server still finishes the abandoned statement in the background. When it does, a "(N row(s) affected)" message from that statement still shows up in the stopped run's results. After a stop, nothing more from that run should reach its results. The messages pane should reflect only what happened before the stop.

Today the connection's InfoMessage handler is unhooked in the finally block. The StatementCompleted handler, though, is an anonymous delegate attached to the SqlCommand inside the try. Nothing ever detaches it. A stopped run leaves the connection and command to the fill on the pool thread, which carries on until the server is done. When the abandoned statement completes, the delegate fires and appends a row-count message to the results the user has already left behind. Info messages are already cut off at stop, so row counts should be too.

I'll give the StatementCompleted handler a name, as onMessage has. I'll create and configure the command before the try so the finally can reach it, and remove the handler there next to the InfoMessage removal. Disposing the command wouldn't work, because the fill still uses it. Checking a stopped flag inside the handler would also work, but detaching it matches what the code already does for info messages.

A test should run a short sleep, stop it, wait past the statement's end, and assert that the stopped results' Messages stay empty. The session should still be usable afterwards.